The state-machine enum in COMMNETAPI now uses one set of CiA402-style member names, but this settings view model still refers to the old long-form members, and the other settings view models each use their own spelling. It needs to build against the current enum while keeping its behaviour: enable, disable via quick stop, fault reset, and the same toolbar buttons for enabled, faulted and unknown drives. After a current-range write and after settings reload, the view also does not refresh the current-range list, because it raises change notifications for the wrong names.

Right now the enable/disable toolbar command, the fault-reset command and the toolbar builder all use EStateMachineStatusManaged members with the ESTATEMACHINE_STATUS_MANAGED_ prefix: ENABLED, QUICK_STOP, FAULT_RESET, UNDEFINED and FAULT. The sibling view models use other spellings of the same enum, such as MNG_CMD_REQUEST_ENABLE, eStateMachineStatusManaged_Enable and OPERATIONENABLE. COMMNETAPI now has one naming scheme that describes target or current drive states: Unknown, OperationEnabled, SwitchOn, SwitchOnDisabled, QuickStopActive and Fault. I am changing all of these view models together, so this one has to follow the same mapping.

For the calls to setStateMachine I map each old request to the state it was meant to reach. Enable becomes OperationEnabled. Fault reset becomes SwitchOnDisabled, because in CiA402 that is where a fault reset takes the drive, and the sibling view models make the same choice. Disable is where this file differs: the others disable into SwitchOn, but this one has always requested a quick stop. I keep that behaviour and use QuickStopActive instead of copying SwitchOn, because switching to SwitchOn would quietly change how the motor stops and is a separate decision.

The comparisons in the toolbar builder change the same way. ENABLED becomes OperationEnabled, FAULT becomes Fault, and the default value used when getCurrentState throws becomes Unknown. The comment says that an undefined state falls through to the "Enable usable, reset off" branch. That still holds, because Unknown matches neither comparison. The order of the try block and the if/else-if stays as it is. The earlier comment also still holds: the button text, image and tooltip change only after setStateMachine returns, so a call that throws leaves the button as it was and shows the message.

I am also dropping two using directives that this file no longer needs, CONTLIBNET and MCManager.Helpers. As far as I can tell nothing here depends on them after the rename, and CONTLIBNET could expose a clashing type name. I still need a compile check to confirm that nothing in the file relied on them.

Two change notifications look wrong. After writeMCObjectToNetworkConfirmed updates the synced current range and calls setSynchedCurrentRange, the code raises "CurrentRangeColor". The list the view binds to is CurrentRangeValues, so that is the name it should raise. In the notifications after a reload, "PowerStageColor" sits between the motor-enable and bus-voltage colours. I am replacing it with "CurrentRangeValues" so the range list is refreshed after a reload. I should check whether any binding in the view still uses PowerStageColor or CurrentRangeColor; if one does, it will need its own notification.

A test should use a mocked _myMC and check four things. Enable passes OperationEnabled, disable passes QuickStopActive, and fault reset passes SwitchOnDisabled and leaves the reset button disabled and the enable button enabled. When the toolbar is built with OperationEnabled, it has a Disable button and reset off. With Fault, enable is off and reset is on. With Unknown, enable is on and reset is off; when getCurrentState throws, no enable or fault reset button is added. A property-changed listener should see CurrentRangeValues both after a current-range write and after a settings reload.